The grade lookup that fetches student grades for a professor and course has noisy explicit casts where the professor and course IDs are bound to the query. I'd like this parameter binding cleaned up for readability. The query and its XML result must behave exactly as before.

The method builds a joined SELECT across tbl_Student, tbl_Professor, tbl_Course and tbl_Grades, filtered by @profID and @courseID. It binds nProfessorID and lngCourseID through Parameters.Add with an explicit (object) cast on each value, then fills a DataSet and returns its XML. These are probably plain numeric variables, so the casts look redundant: a non-constant numeric value cannot convert implicitly to SqlDbType. That means the same Add(string, object) overload is probably chosen with or without the cast, and the cast only adds clutter.

The one case where the cast matters is a literal 0, which would convert to the enum overload. Passing variables avoids that, so I will drop both casts and leave the SQL, adapter and GetXml call alone. I still need to confirm the declared types of both IDs. A test should check that a known professor and course return the same rows and XML as before.